The hero can only step, strike a monster, or turn against a wall when a direction is pressed. Things on the map that are meant to be used, such as doors with locks, pickups and other interactables, cannot be triggered by walking into them. I want a press toward an available interactable to use it as the hero's turn. The hero should face it, the interaction should play out, and then the monsters take their turn as they do after a move or attack. This matters because the level content built around interactables is unreachable until the hero can use them.

Right now the movement code in PlayerBehaviour updates the tile checker with the pressed direction. If CouldAttack holds, the hero attacks. Otherwise it steps where the checker allows, or only turns against a wall, and the battle manager's MakeTurn runs the monsters afterward. Nothing looks for an interactable in the target cell. IInteractionsManager is an empty marker, so the hero has no way to route an interaction at all.

I want to give IInteractionsManager real methods. Init takes the move transform, and the hero calls it during its own setup. Interact takes the interactable and a callback. PlayerBehaviour finds the manager in its children in Awake. On each press it asks BattleGround.CheckComponent for an IInteractable at CurrentPos plus the direction. If one is there and Available is true, it fires BeforeMovementStart, turns the hero and calls Interact with MakeTurn as the callback. That way the monsters move only after the interaction finishes, which matches how attack and step hand off the turn.

I check the interactable before CouldAttack, so a usable thing takes priority over striking whatever shares that cell. I skip the lookup entirely when the hero has no interactions manager, so prefabs without one behave exactly as before. An unavailable interactable falls through to the existing attack, step or turn logic. A test should pin four things: a press into an available interactable turns the hero and runs the monsters' turn only after the callback fires; an unavailable one falls through to the normal branches; a hero without the manager never queries for interactables; and presses queued during the interaction play once it ends.